The punchable rock monster enemy still carries leftovers from an older project layout. It imports the TheQuestForGold namespace. Every particle trigger (hit, punch, flight trail and crash) passes two trailing default arguments, false and null, that the rest of the game no longer spells out. It also sets playerCollisionHandler by hand. Other game code is moving to plain TheGame.Get calls and the short TriggerParticle form. This enemy should match, so it builds against the current engine without the stale namespace and keeps the same effects, sounds and contact behaviour.

Today this enemy imports TheQuestForGold. Its constructor sets startAnimation to move, clears playerCollisionHandler, nulls onStompParticle and sets flyParticle to "rockMonsterFly". Each particle call goes through TheGame.Get.ParticleManager.TriggerParticle with a particle name, world + collisionBox.center, false and null. That happens for hitParticle when stunned, punchParticle when the punch launches, flyParticle on every flight step, and crashParticle when the flying monster hits an enemy or a machine. Elsewhere in the game the same cleanup is under way. Exploding enemies and the stomp machine drop the trailing false, null. The dead-player state stops importing a TheGame namespace and writes TheGame.Get instead of TheGame.TheGame.Get. New code such as EnemyBiohazard05 and MachineFruitPlant already uses the two-argument form.

So the fix is mechanical. I drop the TheQuestForGold using and call TriggerParticle with only the name and position. Particle output should stay the same as long as the shorter form keeps the same defaults. I'll confirm that in the ParticleManager rather than assume it. I keep world + collisionBox.center rather than switching to WorldCenter, which other classes use. Changing the position expression isn't part of this task, and I'd rather not risk an emitter offset.

The playerCollisionHandler = null line and its comment are the part I have to be careful with. The comment says clearing the handler makes touching the player harmless by default, and that contact damage is applied only while moving, in UpdateForEnemy. I'm dropping the assignment in this cleanup. Before that, I need to check in the enemy base class what the handler defaults to now, or whether the field still exists at all. If the default would damage the player on touch, that has to be handled some other way. A test should pin it down: a stunned or idle rock monster touching the player does no damage, while a moving one still does. The test should also check that punching, flying and crashing still emit their particles.